The device-setting readers in this form still use placeholder local names such as num2, num3 and num4 for values that are shown in the UI. In the RH correction reader and in readBacklight, a reader cannot tell what each double holds without tracing it to the text box it fills. The wanted outcome is that every one of these locals is named after the quantity it carries: the RH correction, the LCD intensity, the knob intensity and the afterglow. Behaviour and display formatting must stay exactly as they are. This matters because the same clarity pass is being applied across the other settings forms.

Right now the RH correction reader reads m100Variables[0] as a long and casts it through short, so a register value of 0xFFCE becomes -50. It divides that by 100.0 into a double called num2 and writes it to TbRHCorr with the "{0:F2}" format. In readBacklight, register 0x8f's word is split with a 0xFF mask and with a 0xFF00 mask plus a shift of 8. Each half goes through num2 into the two LCD intensity boxes. Register 0x90 is split the same way into num3 for the knob intensity boxes, and 0x91 into num4 for the LCD and knob afterglow boxes. None of these names tells you anything. num2 is even used in both methods for unrelated quantities, which makes searching for it misleading.

The fix is purely a rename. I'll call the RH value rhCorrection, and the three backlight doubles lcdIntensity, knobIntensity and afterglow. Each one is still reused for both halves of its register's pair, as the current code does. I considered splitting each pair into two variables, one per byte. But the second half of a pair is not always the same kind of quantity as the first: the afterglow pair goes into an LCD box and then a knob box. Separate variables would be a bigger structural change than this pass needs. The sibling forms are being renamed in the same spirit, for example tempSensorCorrection, pBand and tempStep. They keep their current structure and only get meaningful names, so I'll match that.

I'm also deliberately not touching the odd text box names such as Tb_Backlight_LCDIntensityHight. Those are designer-bound controls, and renaming them would ripple into the designer file and possibly into other code. The int64 variable num is shared across all three register reads, and it can stay as it is because it really is just a scratch register word. The allowwrite = true at the end of readBacklight, and the comment explaining that the caller clears it, stay exactly as they are.

The edge cases are all about not changing behaviour by accident. The short cast must stay in front of the GetInt64 call so negative corrections keep their sign. The divisor stays 100.0, and the format strings stay F2 for the RH value and F0 for the backlight values. The mask-and-shift order must not move, because low byte then high byte is what maps each value to its box. The new names must not clash with any field or other local in the class. Because C# would refuse to compile a duplicate local in the same scope, a clean build is a good first check. I'll also grep for the names anyway, in case a field has the same name and would silently be shadowed.

For tests, the renames can't break anything if the build passes. Still, I'd pin down the values that reach the UI. A raw RH word of 0xFFCE should still show "-0.50". A backlight word whose low byte and high byte differ should land in the expected two boxes for each of registers 0x8f, 0x90 and 0x91. If the form is hard to drive in a test, I'll compare the screen before and after against a connected device or a mocked driver to confirm the readouts are unchanged.